The runtime block factories override their internal creation method under several different names: an unclear `K` in some, `Create` or `CreateInstance` in others. That makes the factory contract hard to read and to implement. Every factory should expose one consistent, descriptive name for creating a runtime block.

Right now GatewayBlockFactory overrides an internal method called `K`. It takes the model, the initialized notifier, id, data, schedule mode and instance id, and returns a new GatewayBlock. The name says nothing about what the method does. Other factories in the codebase use `K`, `Create` or `CreateInstance` for what is clearly the same override. I'll rename the method here to CreateRuntimeBlock and keep the signature and body unchanged. The GatewayBlock construction, including the `EXM.K` argument, stays as it is.

This is an override, so the abstract declaration on the base factory probably has to be renamed in the same step. The same goes for every other override: PrintBlock, Counter, ValueChanged, GlobalProperty, HumanCentricLighting, LogicalNegation, Logger, Duplicator, Not, Multiply, Smtp, ImageAP and any others. Every call site that invokes the old name has to move over as well, and those still need a look. A single mismatch fails to compile, so a successful build is the main check. A test that creates a block through each factory would confirm the right runtime type comes back.